HTML that leaves out optional end tags renders wrongly in the document control. In `<ul><li>a<li>b</ul>`, the second item nests inside the first instead of sitting beside it. In `<table><tr><td>a<td>b<tr><td>c</table>`, the cells and rows after the first are dropped. This markup is valid HTML and common in real content. An unclosed list item, cell or row should end when the next sibling starts, as browsers do.

For `li`, the builder pops frames until the top holds either `Holds.ListItems` or `Holds.Blocks`. An open list item is itself a `Holds.Blocks` frame, so a second `li` stops at the first item and pushes a fresh implicit `List` inside it. That nesting is the bug. `tr` and `td`/`th` fail the same way. They stop at any `Holds.Blocks` frame, and an open `TableCell` is one. They then see no `Rows` or `Cells` above them and return, which discards the element. So treating `Blocks` as a stopping point is the shared cause.

The fix is to ask first whether a suitable ancestor exists anywhere on `_frames`. For `li`, if some frame holds `ListItems`, I pop straight to it, which closes the open item. Otherwise I keep the existing fallback: I get back to a block container through `InBlocks()` (I should confirm it does that), then push a `Disc` `List`. For `tr`, and for `td`/`th`, I return only if no frame holds `Rows`. When one does, I pop to `Rows`, or to `Cells` for a cell, and `td` still wraps itself in an implicit `TableRow` when it lands on `Rows`. One trade-off: a stray `li` inside a table cell that sits inside a list item now closes the table back up to that outer list. I accept that for now.

Tests should cover these cases. Sibling `li` elements without end tags become sibling `ListItem`s. The unclosed table case gives two rows, the first with two cells. A bare `li` still gets an implicit `Disc` list. Explicitly nested lists still nest. `tr`/`td` outside any table are still ignored.